The unset value of `StreamProfileQuality` is now called `Unknown` instead of `None`. The recording group ID factories still guard against the old name, so they no longer build. They must keep rejecting the unset quality so that a group ID always survives a round trip through its string form.

Both factories reject the unset quality before building a `RecordingGroupId`: the one that takes a camera and the one that takes a serial number. Today they check `quality != StreamProfileQuality.None`. The enum's placeholder is probably being renamed to `Unknown`, so each check has to compare against `Unknown` instead. The intent stays the same: if the placeholder got through, `ToString` would format it as a real quality (the comment says Low), and parsing the result back would give a different ID. I keep both guards in step, and the `RecordingMode.None` check is left as it is. The comment above the camera overload still mentions None, so its wording needs a look.

The same guard exists in the private recording setup code, so that check changes to `Unknown` as well. Any other use of the old name across the project still needs a search.

Tests should pin down three things. Both factories throw for `Unknown`. Both still throw for `RecordingMode.None`. A valid quality round-trips through `ToString` and parse unchanged.